When a theme loads, the glow drawn over the caption row (shown when UpdateLayout runs with AppState.ts) has no image behind it. No theme file supplies one, so the slot is empty and drawing the caption glow can run into nothing. I want the slot always filled with a harmless blank image whenever a theme loads, and released again with the rest of the theme's textures.

The theme loader fills the thirty frame slots from frames[0] through frames[29] (ct onward, ending with dw and dx). It never assigns ch, the glow over the caption that the caption row confirms, because no theme file holds that image. ReleaseTheme frees ag, ah, x, ep, ci, cd, Background and Foreground through a(ref …), then the shared frame textures, and ch is not among them. I will build a 1×1 DisplayMode (glowSize.a(1), glowSize.b(1)) and create ch as new PageImage(glowSize, CommandHub.c, true, false) at the end of the frame assignment. That makes it a blank placeholder instead of something read from a file. I am not inventing an asset name, since none exists, and I am not null-guarding every draw site, which would scatter checks around the code.

Because ch is now created on every theme load, ReleaseTheme has to free it with a(ref ch) alongside the other single textures. Otherwise each theme switch leaks one texture. I still need to check what the two boolean arguments of PageImage mean, and whether CommandHub.c is the right device or context. A test should load and release a theme twice and confirm that ch is non-null after each load, is cleared after each release, and that the caption glow draws without faulting.